Today any logged-in account can delete any salary table, and its detail rows with it, just by passing its id to the delete page. Deleting should only work on tables the caller owns. A request for someone else's table must leave the table and its details untouched.

Right now delsalarytable takes only the tableid. It runs two unconditional deletes: one on salarytable by id, then one on salarydetailtable by tableid. The page already reads userdata for the login check, but it never compares the table's uid to the caller. I'll pass userdata["un"] in and add "AND uid=…" to the salarytable delete. The value is string-built like the rest of this method, so I'll double any single quotes. The important part is ordering. I'll delete the details only when the header delete reports more than zero affected rows. Otherwise a foreign request would leave the header in place but wipe its rows. I'll keep the return value "ok" either way, since the caller only checks that string.

The neighbouring saveST update should get the same owner restriction. A test should have another account ("admin") call the delete page on the manager's table. It should then assert that the SalaryTable row and its SalaryDetailTable row both still exist, and that the owner's own delete still removes both.